Code in the device value layer refers to `Obbelix.Helpers` by the short name `Helpers`, for example `Helpers.EnumHelper` and `Helpers.DataHelper`. That name is resolved relative to the enclosing namespace. Once a nearer namespace called `Helpers` exists under `Obbelix.Devices`, these references resolve to the wrong place, and the project no longer builds. The references should always reach `Obbelix.Helpers`, however the device namespaces grow. Converting enum values into value data must behave exactly as it does today.

In `Obbelix.Devices.Wpf.Value`, three conversion routines handle enum inputs: the real path, the unsigned path and the signed path. The real path calls `Helpers.DataHelper.ChangeType<double>(Helpers.EnumHelper.ToNumber(v))`. The unsigned and signed paths pass `Helpers.EnumHelper.ToNumber(v)` into `FromUnsigned` and `FromSigned`. C# resolves the leading `Helpers` by walking outward from the current namespace. It tries `Obbelix.Devices.Wpf.Value`, then `Obbelix.Devices.Wpf`, then `Obbelix.Devices`, and only then `Obbelix`. If any inner level holds something called `Helpers`, that wins, and `EnumHelper` or `DataHelper` cannot be found. With the device model work coming in, that is probably what now happens.

I could add `using Obbelix.Helpers;` and drop the prefix. But bare `EnumHelper` or `DataHelper` could then clash with similarly named types nearer in scope. A using alias would work, but it adds a name that readers have to track. Writing `global::Obbelix.Helpers...` is explicit and cannot be shadowed. It also matches the fix I'm applying to `CreateParamTask` in the param task interface, where `Helpers.Model.ITaskJobBase` has the same problem. Other files that use a relative `Helpers.` prefix inside `Obbelix.Devices` still need a look.

Behaviour must not move. Enums still go through `EnumHelper.ToNumber`, and the real path still goes through `ChangeType<double>`. Unsupported inputs still leave `dest` as a new `ValueData` and return false. A test should pin this down: an enum member converted through each of the three paths should keep its underlying number, and a type that isn't handled should still be rejected. The main check is that the solution compiles.